Two local variables in the tooth auto-detection code have names that say nothing about what they hold. One is the list that receives imported scan segmentation info. The other is the tens-digit offset used to turn a position in a quadrant into a tooth number when looking for mesial and distal neighbours. Readers have to work out what each one means, which slows review of code that is already tricky. Give both clearer names. Behaviour must stay exactly the same.

In the import branch of the auto-detection path, a `List<ToothSegmentationInformation>` is filled by `ToothSegmentationInformationMeshDataHandler.LoadData` from the `ScanInfoImport` slot. It is then checked against `teeth.Count` and iterated to build a `Dictionary<Tooth, Vec3>`. It is simply called `list`. Further down, the neighbour search computes `t.Quadrant * 10` into a variable called `f2`. It indexes `t.Jaw[start + f2]` while scanning upward from `i + 1` to 8 and downward from `i - 1` to 3. `f2` is the quadrant's tens base in tooth numbering, but nothing in the name says so. Neither name explains the value, and both sit in dense code full of indexing.

I plan to rename `list` to `importedInfos` and `f2` to `quadrantBase`. Every use changes with them: the `ref` argument to `LoadData`, the null and count check, the `foreach`, and both `t.Jaw[...]` lookups. Both are method locals, so nothing outside these scopes can refer to them. Before picking the names I still need to check that neither clashes with another local or a parameter in the enclosing methods. I'm keeping the change to renames only. It is tempting to tidy more, for example pulling the two scan loops into a helper or dropping the redundant null check after `LoadData`. Either would change structure and make this harder to review as a no-op.

Since behaviour doesn't change, no new test is needed. A build confirms that no stale reference remains. The existing auto-detection tests should still pass: the import path taking precedence when enough infos exist, and neighbour lookup across quadrant offsets.